The PDO mapping view in this tool builds its "offset" column text in three places: the txPdoEntryList loop, an entry-based loop, and the sub-axis listing. Each place keeps that text in a local named `_temp`. The name says nothing about what the value holds, and the leading underscore reads like a field convention rather than a local, which makes the repeated logic harder to follow and review. Rename the local in all three places to something that says it is the offset text. The displayed output must stay exactly as it is now.

In each of the three spots, the code formats `offset` into a string. If `bitLen` is below 8, it appends a colon and the bit position within the byte, computed as `bitOffset - offset * 8`. It then adds the result as a subitem of the ListViewItem. The local holding this string is `_temp` every time. The logic is sound; the only issue is that the name is opaque. It also looks like a private field, which is misleading inside a method body.

I'm going with `offsetText` because it says the value is the display text for the offset column, and the same name works in all three places. I considered pulling the repeated formatting into a helper that takes offset, bitLen and bitOffset. That would remove the triplication, but it changes structure, and the first loop reads through `si.txPdoEntryList[i]` while the others use `entry`. The types are probably the same but I'd want to confirm that first. A rename carries no behavioural risk, so I'll keep this to the rename and leave extraction for another time.

I need to check that `offsetText` doesn't clash with any existing local or field in those scopes. In C#, a local can't reuse a name already declared in an enclosing local scope. `_temp` was already declared separately in each of the three blocks without conflict, so the scopes are probably disjoint, but I'll confirm the new name isn't already in use nearby. The sub-axis block has trailing whitespace after the Add call. I'll leave that alone so the change stays a pure rename. No other file refers to these locals, so nothing else needs updating.

Since behaviour doesn't change, the useful test is a regression check on the column text. An entry with bitLen 8 or more should show just the byte offset. An entry with bitLen under 8 should show "offset:bit". For example, offset 2 with bitOffset 19 should show "2:3". The boundary where bitLen equals exactly 8 should produce no colon suffix.